Shapes that leave the vertex, edge or draw colour field empty or hold a bad hex string lose the intended fallback colours: cyan vertices, blue edges, and a draw edge blended from the two. A missing or bad colour should keep its default, not overwrite it.

Today the setup code in DrawProcessor gives vertColor, edgeColor and drawEdge default values, then passes each one as an out argument to UColorUtils.ParseHexString. An out parameter must be assigned by the callee, so when parsing fails the default is probably replaced with whatever the parser writes, likely a zero or clear colour. The Color.cyan and Color.blue initialisers and the Color.Lerp fallback for drawEdge then have no effect, and shapes without explicit colours render with the wrong colours.

I'm adding a helper, TryParseHexString, that takes the string and a fallback colour and returns the parsed colour or the fallback. The call sites read clearly and the defaults survive. Wrapping each call in an if on a bool result would also work, but that repeats the same pattern three times. Order matters: drawEdge's fallback is computed from vertColor and edgeColor after they are resolved. I still need to check whether other callers of ParseHexString rely on the same default behaviour. A test should cover empty, malformed and valid hex input and confirm the fallback is returned unchanged when parsing fails.